When a device's auto-adjustment settings are loaded into the configurator, any cycle time of a day or more loses its days. A 25-hour cycle time shows up as 1 hour, and saving it back would send the wrong value to the device. Cycle times longer than 24 hours should load with their full hour count.

When loading the auto-adjustment values, the view model splits the device's CycleTime TimeSpan into cycleTimeHours and cycleTimeMinutes. It reads CycleTime.Hours, which is only the hours component (0–23), so whole days are silently dropped. The comment even documents that 25 h becomes 1 h. Since CycleTimeUpperBound comes from the device's CycleTimeLimit, limits above a day are probably possible, and the editor then shows a value far below what the device holds.

I'll compute the hours as Days * 24 + Hours. That keeps the Minutes component as it is and keeps dropping seconds, as before. I'm not using TotalHours, because it is a fractional double and would fold minutes and seconds into the hours field, giving a double count with cycleTimeMinutes. The freeze-time handling, which drops whole hours, is a separate matter that I'm leaving alone. I'll update the comment. A test should load 25 h 30 min and expect 25 hours and 30 minutes, plus a value under one day to confirm nothing else changes. It's also worth checking that the save path and any hour validation accept values above 23.